A boss's soul siphon never lets go. Once a sand wraith siphons a player, the walk-speed slow it applies stays on the player long after the ability should have ended. The same probably happens with any boss ability that does not mark itself active. Abilities like this should run for their intended time and then end cleanly, so players are not left slowed for good.

In the base class, the per-tick hook calls OnAbilityTick only while IsAbilityActive is true. Otherwise it waits out CheckIntervalMs and may start a new cast, which runs PlayCastEffects and then ActivateAbility. An ability that does its work in ActivateAbility and relies on its tick to count down, but never sets IsAbilityActive itself, is never ticked again. Its StopAbility only runs when StopAndClear happens to be called, and StopAndClear also checks IsAbilityActive first. So the siphon's walkspeed modifier is never removed. Changing every such subclass to manage IsAbilityActive would work, but it is easy to forget again. I'd rather have the base class own this.

My plan is a private flag in the base class. After ActivateAbility, I set it to true only when the ability did not mark itself active. While the flag is set, the tick hook calls OnAbilityTick and uses its return value. When it returns false, the hook clears the flag and calls StopAbility, wrapped in the same QuestLog.Swallow guard the class already uses. The hook returns early so no new cast starts during the run. StopAndClear must also stop the ability when this flag is set, then reset it, so despawn or reset paths still clean up. Abilities that keep IsAbilityActive themselves go through the existing path unchanged. A test should spawn a sandwraith next to the player and check that the siphon's walkspeed key is present after a short run of ticks and gone after more.